The level-complete text animation sometimes never signals that it has finished, or signals at the wrong time. Lines that animate a value report more than one completion each, but the coroutine compares that total with the number of text lines, which is re-read after the text is rebuilt. The line at index 5 is also always treated as a money line and reads its value from `fromToValue`, which fails on levels that have no entry for it. The completion event should fire exactly once, after every started line animation has finished, for any mix of lines.

Right now the coroutine counts `taskFinished` as line animations report back. Per the comment, a plain line adds 1 and a line that needs to wait adds 2. After the loop it re-reads `textInfo.lineCount` and spins until `taskFinished` reaches that value. That compares two different things. With several wait lines the sum can reach the line count before the last animations are done, so completion fires early. And because `AnimateMoveTextCount` rebuilds the text, the line count read afterward can grow past what will ever be reported, so the loop can hang. I would rather not try to predict the rebuilt line count. The simple fix is to record what is expected while starting the work: add `taskStarted += needWait ? 2 : 1` next to where `needWait` is decided, and wait for `taskFinished < taskStarted` to turn false. I'll update the comment to match. The `lineCount` re-read before that loop then no longer affects the wait.

The second problem is the hard-coded index 5. In both places the text is rebuilt, `j == 5` or `i == 5` goes straight to `fromToValue[...].y`, so a level with no entry at 5 throws. I'll require `fromToValue.ContainsKey` as well, so that line falls through to the normal branches. In the `tmpLine` loop, an index that is in `tmpLine` still takes the first branch unchanged.

A test should cover a mix of wait and plain lines and check that the event fires once, only after the last animation. It should also cover a level with no value at index 5 and check that the rebuild does not throw.